The code carries redundant casts that add noise without changing behaviour. Examples are a literal cast to long where the parameter type already accepts it, casts to interfaces or base types that already apply, and boxing to object. Remove them so the code reads plainly and analyzer warnings go away, with no change in behaviour.

In this file the privilege option list is built from KeyValuePair<long, string> entries. One entry writes its key as (long)5, but the constructor's key parameter is already long, so the integer literal widens implicitly. The cast adds nothing. I leave the (long) casts on ItemPrivilege members alone because an enum does not convert implicitly to long. I also keep ((ItemPrivilege)5).ToString(), because that cast gives the text for that value, which is needed. The entry's key and display text must stay exactly as they are.

The same cleanup goes through other files as well. It drops casts to IJobOptions, History, EctdFolderObject, EctdLeafObject, ILeafObject and object where the static type already fits. Each one needs a check that overload resolution does not change, for example Enum.GetName(Type, object) still boxing and SetValue still binding to the same overload. A test should confirm the privilege list still yields the same keys and names in the same order.